The socket initialization method on the data pipe is being extended to accept extra arguments: a boolean and a map of integer keys to strings. This setup code still calls it with no arguments, so it no longer builds. Primary and backup connections should keep behaving exactly as they do today, with whatever the new options turn on left off.

Right now, both the primary and backup data pipes are set up the same way. Each gets ApplicationName, UniqueIdentifier (taken from ClientIdentifier) and a VersionString made from the executing assembly's version. After that, each calls InitializeSocket() with no arguments. The backup pipe is set up in two places. One is inside the UseSecondary branch next to the primary setup. The other is an earlier block that seems to rebuild the backup on its own. InitializeSocket now takes a bool and a Dictionary<int, string>, so all three calls have to change. Missing even one would break the build.

This config has nothing that maps to the new parameters, so I'll pass false and an empty dictionary. I expect that to match the old behaviour, but I still need to check what InitializeSocket does with these values. I'm handing it a new empty dictionary instead of null because the method might loop over it or read from it without a null check. I'm not adding config fields here because no caller here needs them yet. A test should check that the primary pipe, and the backup pipe when UseSecondary is true, still initialize and connect as they did before. It should also check the backup path in the earlier block. I also need to confirm that System.Collections.Generic is imported in this file.